The adapter wrapper keeps the network interface it was created with, so its state, addresses and byte counters can go stale while the VPN client runs. The traffic monitor should read received and sent bytes from this adapter through a common adapter abstraction, and the adapter should be able to bring its interface data up to date, so that traffic and network-change reporting reflect the live adapter.

Today the class holds a readonly NetworkInterface in _adapter. GetBytesReceived, GetBytesSent and GetIdString all read from that one object, with no way to replace it. A NetworkInterface is a snapshot of the interface at the moment it was enumerated. After an adapter drops, reconnects or gets new addresses, the wrapper keeps answering from old data. The traffic monitor now reads byte counts through an abstract base with GetBytesReceived and GetBytesSent. So the two counter methods here become overrides, and the class declaration probably still needs to list that base; I should check.

I add a public method that enumerates the interfaces again and picks the one whose Id equals the current one. The comment notes that the id stays the same while the adapter exists, so matching on Id is the natural key. A name or index could change. Rebuilding the whole wrapper would also lose the finder and DNS state it holds. Because _adapter gets reassigned, it can no longer be readonly. If the adapter is gone and no interface matches, I keep the last known one rather than null it, so the getters never throw a null reference. A test should check three things: a matching Id replaces the interface, a missing one leaves it unchanged, and after a refresh the counters come from the new interface.